When the default telegram file is created, the code keeps the loaded PageInterfaces assembly in a variable called `bootloader`. The name misleads readers into thinking a boot or startup component is involved. The variable should be renamed to say what it holds, and behaviour should not change.

The code calls Assembly.Load("PageInterfaces") and stores the result in `bootloader`. It then asks that assembly for the embedded resource "Ixmebex.PageInterfaces.DefaultTelegrams.xml". If the stream is null, nothing is written here, and LoadConfig falls back to logging the missing file and saving one built from defaults. The comment above already says the resource comes from the PageInterfaces assembly, so the name `bootloader` contradicts it. Anyone reading the code could go looking for a bootloader that isn't there. I'll call the variable `pageInterfacesAssembly` so it matches both the comment and the assembly name.

This is a local rename only. The assembly name, the resource name, the null check and the later use of manifestResourceStream all stay exactly as they are. The variable is scoped to this block, so probably nothing else refers to it, though a build will confirm that. No new test is needed. Any existing check that a default file gets created when none is present should pass unchanged.